The static tables on CardRepository have names that don't match their types. UrlCatalog is called Names, BraveTable is Sets, TribeTable is Colors, and so on. That makes call sites and tests misleading to read. Each table should be exposed under a name that says what it holds.

Today CardRepository exposes its data tables under names that look like leftovers: a UrlCatalog named Names, a BraveTable named Sets, a SummonConditionTable named Expansions, an EffectTimingList named Products, a FuriganaAnnotator named CardColors, an ImageSource named Extras, a PrintingCatalog named Links. Callers read oddly because of this. For example, Names.GetPage(...) fetches URLs, and Sets.Groups iterates brave groups. The test that checks the brave version reads Sets.Version. I'll rename each field to match its type: Urls, Braves, SummonConditions, Tribes, SpecialCardNames, EffectTimings, Readings, ImageSources and Printings.

This is a pure rename. Load order and the arguments passed to CommonReadCardInfo and LoadCards keep the same objects in the same positions. The comment naming the tables passed to LoadCards also needs updating. Every reference has to follow, including the printing, browser, updater, filter-menu and about-dialog code and these tests. Any other users still need a search. The tests should keep asserting the same behaviour: Urls.Load succeeds without kouka.txt, and Braves.Version stays "2024050101".